When a client disconnects, or when the socket has already been closed by Stop between two reads, the socket reader does not reliably end that client. Both cases should end the client promptly and report it as closed, rather than looping on empty reads or failing with an exception that is never caught.

Today the read path calls _sock.Receive and always turns whatever count it gets into a message, appends it to _sb and logs it. A zero count means the peer has closed the connection, but nothing treats it that way. The reader probably keeps looping, reading zero bytes again and again and logging empty lines. Separately, the surrounding try only catches SocketException. If Stop closes the socket between two reads, Receive most likely throws ObjectDisposedException instead, which escapes that handler.

My plan is to return early when the count is zero and set _stopClient and _isTimedOut, which are probably the flags the loop and IsClosed already use. I will also widen the catch to Exception so a disposed socket takes the same logging and cleanup path as a socket error. The handler passes the exception to Logger.LogExceptionEncrypted, so a broader type should be fine there, but the cleanup after that call still needs a look to confirm it suits non-socket exceptions. Tests should check that both a client-side close and an already-closed socket make IsClosed become true within a few seconds.